The diagnostic info the InfoService sends still uses the old "Ixrevio" field names for the client number and for the TrjM component's version and last-modification date. The fields should carry the SIF naming so the payload matches what the registration side now expects.

InfoService builds an InformationRegistrar object from several values. These are the kit ID, Various.CODIGO as the client number, the OS name, the app version and the machine name. It also includes versions and last-modification dates for Arancel.ocx, IxrevioTrjM.ocx and KSPObj.dll from the system folder. Three of those properties still carry the Ixrevio prefix: NroClienteIXREVIO, VersionIxrevioTrjM and FechaUltimaModificacionIxrevioTrjM. Since the model is being renamed to NroClienteSIF, VersionSifTrjM and FechaUltimaModificacionSifTrjM, this initializer has to follow or it will not compile.

I am renaming only the property names. The file on disk is still called IxrevioTrjM.ocx, so the arguments to GetVersion and GetLastModification keep that name. Changing them would make the lookups fail silently. The InformationRegistrar class itself, and any JSON naming on it, probably changes alongside this and still needs a look, since the server may expect particular field names. A test could serialize an InformationRegistrar and check that the SIF keys are present and the Ixrevio keys are gone.